The project won't compile. This skill file pulls in namespaces (Assets._Utils, Data) that no longer resolve, and its swipe check refers to MovementType.Default, which the movement-type enum no longer has. The Yen cage escape logic should compile again and still detect swipes for players on the mouse/tap control scheme, as well as on the joystick scheme. This is part of a wider cleanup of broken references across the codebase.

Right now, when the local hero is caught, the skill samples the mouse position and the pad joystick's TargetDirection. It counts a "hit" on YenCageHits, up to 9, when one of two things happens. For the mouse scheme, the cursor has to move more than 10% of screen width between samples. For the joystick scheme, the joystick delta's squared magnitude has to exceed 0.5. The mouse branch is gated on MovementType.Default. That member is gone, and the non-joystick touch/mouse mode is now probably named Tap, so the file doesn't build. The using directives for Assets._Utils and Data also point at namespaces that no longer exist. From what this file references, they look unused. The ToVec2XY extension on the vector difference probably lives somewhere else, so I need to confirm it still resolves after I drop Assets._Utils.

The fix is to swap both Default comparisons for Tap and delete the two dead usings. I won't add a compatibility alias back to the enum, because the other broken references in the project are being fixed at the call sites too. The thresholds, the sqrMagnitude comparison against dist * dist, and the hit cap all stay the same. A quick check should confirm three things: a Tap-mode player who drags farther than the screen-width threshold gets a hit, a smaller drag doesn't, and joystick behavior is unchanged.